The shop-furnishing pass that lays out a business's main room cannot build. It uses a set of small grid helpers that have no definitions: turning a position into a cell, the free-cell check, placing a piece on a cell, the wall-facing rules, the employee check, the back-half test, and the check for an entrance that joins two parts of one room. The cells next to shelf pillars are meant to be kept clear, but nothing records where pillars went. Shop layouts should build again and place as the comments describe, with pillar neighbours left free.

The layout method walks the main room's nodes into a grid keyed by integer cells. It marks cells as taken by existing furniture, skipping pieces that are being deleted now, and it records which sides of each cell have walls. Then it places counters, shelves, tables and plants. Throughout, it calls `Cell`, `Dot`, `Free`, `Bolt`, `Pillar` and similar names, and it counts "inside the room" openings. None of these have bodies, so the method cannot compile. Near the end it runs `Pillar(c2)` over every grid key to reserve the cells beside shelf pillars, but no code records which cells got a pillar, so even a stub would reserve nothing.

I'll write the helpers as local functions in the method rather than as members. They read per-call state: the first node `o0`, the node spacing `step`, `grid`, `taken`, `walls`, the door-side direction `n`, `side`, `back`, `dirs`, the address `a` and `main`. Passing all of that around or keeping it in fields would be noisier and could leak between rooms. C# allows local functions to be declared after their first use, so the early `taken.Add(Cell(kp))` calls stay where they are. I'll put the helpers just before `frontDepth`/`backDepth`. The back-half test needs both depths, so it comes after them. The entrance check closes over nothing, so it can be a private static method at the end of the class. It reads `fromNode` and `toNode` through `Native.Get`, compares the two rooms by `Pointer`, and returns false if anything throws, so an unreadable entrance still counts as a way out.

The exact semantics matter. `Cell` rounds the x and z offsets from `o0` divided by `step`. `Free` needs the cell to exist in `grid` and not be in `taken`. `Bolt` returns null for a null preset or a non-free cell, and it adds the cell to `taken` only when `PlaceGameFurniture` actually returns a piece, so a failed placement leaves the cell usable. `Pillar` is true for a cell that is not itself a pillar but touches one along `dirs`, one step away via `Ana`. For that I add the cell to the pillar set exactly where a shelf `Bolt` succeeds, next to `_surfaces.Add`. `FrontWall` faces away from a single side wall, meaning one that is neither `back` nor `n`, and otherwise faces `n`. `backWall` gives `n` when there is no wall or when the back wall is present, and otherwise the opposite of the cell's first wall. `IsWorker` needs a `Human` whose employer's `companyID` matches `a.company`, and it guards both nulls. `BackBand` uses `Dot(c, n) * 2 >= frontDepth + backDepth`, so on an even span the middle row counts as back.

I also want to drop the cast to `UnityEngine.Object` before `.Pointer` in the deleted-furniture check. `FurnitureLocation` probably exposes `Pointer` directly, and the cast is either redundant or may not fit the type at all. I still need to check that.

Other things to look at: `Ana`, `Heading`, `FacePoint` and `PlaceGameFurniture` must already exist with matching signatures. I also need to check where the inner-entrance test is called, probably in the way-out counting that feeds `insideN`.

Tests should cover the following. The file builds. `Bolt` takes a cell only on a successful placement. After shelves go down, their neighbouring free cells end up in `taken` but the pillar cells are not counted twice. A piece against one side wall faces away from it. An entrance whose two nodes share a room is not treated as a way out, and an exception in that check yields false.